The grid that shows a tab's saved rows crashes with a null reference when the tab has no saved data yet, because its saved-object collection is null. Such a tab should show an empty grid instead of throwing, so users can open tabs that have nothing saved.

Right now the method sets dtg.RowCount from tabObj.ObjSaved.Count and loops rIdx up to that same count, filling each cell from tabObj.ObjSaved[rIdx]. When ObjSaved is null, both the RowCount assignment and the loop condition dereference it and throw. Earlier in the method, column setup reads tabObj.ObjSaved[0] inside some condition; I probably need to check that condition also guards against null, since I am not touching that part here.

The smallest fix is to treat a null ObjSaved as zero rows. RowCount becomes 0 in that case, and the loop condition checks for null before comparing against Count, so the body never runs. I could return early instead, but setting RowCount to 0 still clears any rows left from before, which an early return might skip. A test should load a tab with a null ObjSaved and check that there is no exception and the grid has zero rows. A second test should check that a populated list still fills every cell as before.